USB devices are left out of the CLI unit list whenever their serial number has not been read yet, so attached hardware never shows up as a unit. Every USB device that can actually be opened should be listed, with its serial number and hardware ID filled in.

Today UsbDeviceToCliUnit returns null whenever dev.SN is empty, and otherwise builds a CydaNexDevice from dev.RegId, dev.HwId and dev.SN. The trouble is that nothing has filled in SN at that point. Opening the device is what reads the serial number and hardware ID into dev, so the check drops devices that would work perfectly well. Instead I open each device through an Mx5DeviceManager, return null only if Open fails, and close it again right away. The fields are then populated before the unit is built. This needs the Mx5Manager.Mx5DeviceManagment using.

I close the manager straight after opening because only the identifiers are wanted here; keeping it open would probably hold the device busy for whoever uses the unit later. I should check that Open leaves nothing half-open when it fails. A test should confirm two things. First, a device whose SN starts out empty but opens successfully yields a unit with SN and HWID set. Second, a device that fails to open yields null.